The default CompLib link in the website link settings leads to a single-composition page, so it only works when an exact composition number is appended. The peal editor and the method window need a CompLib link that accepts any search text, so the default should open a CompLib search.

The static Links table pairs each setting key with its default address, and Editors() lists the text boxes in the same order, so the settings window can fill in and save each one. The CompLibURL default currently ends in a composition path, which expects a composition id to be appended. The test name suggests the method window also opens this link. If it appends a method name or other text, the link leads nowhere useful. A search query prefix works for an id, a name or free text. I am changing only that default string. I am not adding a separate key for method lookups, because that would mean another editor, another saved setting and two addresses for users to keep in step.

Users who already saved the old value probably keep it. I still need to check whether saved settings override these defaults. I also need to check that the callers escape the text they append, since names with spaces now become query text. The existing website-links test should assert that, after the dialog saves, the CompLibURL setting holds the new search default, next to the BellBoard check it already makes.